When copying a borehole fails partway, the copy method quietly returns an empty borehole. It also leaves automatic isoline recalculation switched off for the whole application. Failures should reach the caller, and recalculation should be back on afterwards, so errors are not hidden and isolines keep updating.

The copy method turns off Main.GetInstance().CalculateIsolinesOnChangeFirstBorehole before it sets properties on the new hole, so that setting FirstBorehole does not start a recalculation. It turns the flag back on only at the end of the try block, on the success path. The catch block just returns new Borehole(). That means any exception leaves the global flag false, and later edits to the first borehole no longer recalculate isolines. The caller also gets a blank hole it can't tell apart from a real copy.

I'll set the flag back to true in the catch and rethrow with a bare throw so the stack trace stays intact. A finally block would also work. Keeping it in the catch leaves the existing success-path re-enable as it is. The comment that describes the failure path needs rewording to match. Callers that relied on getting an empty hole probably need a look, since they will now see the exception. A test should force an exception during the copy, check that it propagates, and check that the flag reads true afterwards.